The XPath function implementations raise XPathFuncException with bare numeric error codes such as 47 and 48. A reader cannot tell which error is meant without looking up the number. The functions should name each error explicitly, so the code is readable and harder to get wrong, and the behaviour should stay the same.

In the collection function, an argument that evaluates to a non-null string is reported with code 47, carrying the string value and its item iterator. When there is no argument, the function reports code 48 with a null message array. In both cases it then returns an empty iterator. Other functions do the same with 24, 26, 27, 31, 33, 38, 42, 43, 44 and 45. A comment like "reports error 33" is the only hint at what a code means. A wrong digit would quietly report the wrong message.

I'll switch each literal to a named constant on XPathExprException, here COLLECTION_FUNCTION_INVALID_ARGUMENT and COLLECTION_FUNCTION_NO_DEFAULT_COLLECTION. These constants must hold exactly the old values, because message lookup probably indexes on them. The arguments, iterators and report calls stay untouched. A test should check that the collection function still reports the same codes and message arguments as before.